In the custom panel style, setting or changing the panel's LineBrush at runtime (through a binding, a trigger or code) does not redraw the line, so the old colour stays on screen until something else forces a repaint. A brush change should redraw the line right away.

Right now LineBrushProperty is registered on CustomPanel with plain PropertyMetadata(null) and no change callback. The doc comment says that changes to LineThiness or Offset invalidate the visual so that OnRender draws the line again. Those properties probably have callbacks for this. LineBrush has none, so a new brush value is stored but OnRender is never asked to run. Since the line is drawn in OnRender, not by a child element, nothing updates.

I'll give LineBrush the same kind of change callback, one that calls InvalidateVisual on the panel. I'll keep the default null, which OnRender presumably already handles. AffectsRender metadata would also work, but a callback matches the pattern the comment describes for the other properties. I'll also update the comment to list LineBrush. A test should set a new brush after the first render and check that a render pass follows.